The VRay area light code, like the other renderer area lights, does not compile against the HDR Light Studio 5 connection library. It goes through a namespace alias and uses falloff and image-format enum member names that the library does not define. VRay area lights should build again, map quadratic and constant falloff correctly, and accept the image format the VRay settings request, so the 3ds Max plug-in can be built and tested.

The VRay area light aliases HDRLightStudio5 to HDRLightStudio.HDRLightStudio5. It switches on eHDRLSLightFalloff.QUADRATIC and CONSTANT, and in UpdateNodeTexture it rejects anything other than eHDRLSLightImageDataFormat.FORMAT_32B_EXR. None of these match the library's types, which live in a top-level HDRLightStudio5 namespace. Their members are prefixed HDRLS_LF_ for falloff and HDRLS_LIDF_ for image formats. So I drop the alias and let HDRLightStudio5 probably resolve to that namespace directly. Falloff maps to HDRLS_LF_QUADRATIC and HDRLS_LF_CONSTANT, and the format check becomes HDRLS_LIDF_PREMULT_RGBA. A local shim that keeps the old names would only hide the mismatch. The Octane, Corona, Maxwell and other renderer classes need the same renaming, each with the format it accepts, Corona and Maxwell both accepting HDRLS_LIDF_RGB_AAA_PAIR.

The switch behaviour stays as it is. Quadratic appends "false;", constant appends "true;", and other values fall to the default branch. The comment still says 32-bit EXR matching m_strVRaySettings, so I still need to check that the settings string and premultiplied RGBA really agree. A test should pin down that a VRay light given constant falloff with camera visibility on reports no unsupported features.